On screens with a wider aspect ratio, the resolution-based scaling component shrinks its UI rect, but the rect's z scale is set to 0 at the same time. That flattens the element in depth and can break rendering or child transforms. The z scale should stay at 1 while x and y shrink.

Right now the method reads Camera.main.aspect and computes setScale as defaultAspectRation times defaultScale, divided by the actual aspect ratio. It clamps any value below 0.85 up to 0.85. When setScale is below defaultScale, it assigns a new Vector2 to _rect.localScale. The implicit Vector2-to-Vector3 conversion fills z with 0, and the comment in the code even says so. That leaves the transform with a zero depth scale, which can collapse 3D children, break raycasts, or give a degenerate matrix.

The fix is to assign a Vector3 with z explicitly set to 1. I could keep the rect's existing z instead, but 1 matches what a UI rect normally carries. I'll also cut the comment note about z becoming 0, since it will no longer be true. A test should check that after scaling on a wide aspect, x and y equal setScale and z equals 1.